The LoadingScreen script has needless clutter. It casts the result of GameObject.Instantiate on a prefab reference that is already typed, and the local flag-image lookup builds a temporary variable in several steps. Tidy both places so the code reads cleanly, with no change in behaviour.

When a language option is missing, the loop clones languageOption and casts the result to GameObject. The generic Instantiate overload probably returns the same type as its argument. If languageOption is declared as a GameObject, that cast is redundant, though I should confirm the field's declared type before removing it. GetLocalImage sets a Texture2D local to null, assigns it the result of Resources.Load<Texture2D>("flag_" + language), and then returns it. That is three statements doing the work of one.

I'll drop the cast and have GetLocalImage return the Resources.Load call directly. The parenting, scale and position setup on the new option stays as it is. A missing flag resource still comes back as null, so any null check in the callers behaves the same. A test should pin down two things: a language with no flag texture still returns null, and cloned language options still appear under the same parent at the same offsets.